The import processes report errors using an inconsistent mix of EImportExportError codes. This file tags unknown materials (Err02) and lines without a material (Err03) as DataNotCorrect. They should report a wrong-value error, in line with the cleaned-up error set used across the other importers.

In this importer, when a line's material does not match a known asset, it adds an Err02 entry. When the line parsed but carries no material, it adds an Err03 entry. Both go into datasError with EImportExportError.DataNotCorrect. Elsewhere the enum is being consolidated: ERROR_UNIQUE, DATE_ALREADYEXISTINDATABASE and OTHEREQUIPMENT_IN_DB collapse into ExistingLineInDb, MRK_SUCCESSFUL becomes NoError, and the database-connection code becomes ConnectionError. DataNotCorrect is probably going away too, or at least no longer fits how errors are classified. Both cases here are about the value of a single field, the material, so WrongValue is the accurate code.

I'm keeping the Err02/Err03 message text, lineCounter and the surrounding control flow as they are, so only the error category changes. Any consumer that switches on DataNotCorrect needs a look, since it would stop matching these entries. A test should feed lines with an unknown material and with an empty material, and assert each yields one entry with the right line number, the Err02 or Err03 prefix, and WrongValue.